The routine that dumps a record set to a JSON file carries its own private string-escaping helper. The codebase probably already has shared quoting for double-quoted strings, so this copy duplicates it and can drift from it. Field names and text values should be escaped by the common routine, and the file's output should stay valid JSON that parses back to the same names and values.

Today the writer builds a JSON array with one object per row. Each field name, and each value that is not a non-empty Numeric field, goes through the private JSONStr. JSONStr wraps the text in double quotes, puts a backslash before a double quote or a backslash, writes CR, LF and tab as \r, \n and \t, writes any other character below 32 as \u plus four hex digits, and passes everything else through unchanged. Non-empty Numeric values go in raw. The file is written as UTF-8 without a BOM. Keeping a one-off escaper here is the same kind of duplication I am removing from the tests, where each class has its own Query helper and each dialog sequence repeats its own message capture.

I plan to call bmBase.QuotDStr in both places and delete JSONStr. I still need to check that QuotDStr escapes exactly the same set: quote, backslash, CR/LF/tab, other control characters as \u escapes, and non-ASCII text such as Chinese left as it is. If it doubles the quote the way CSV does, or skips control characters, the file stops being valid JSON. In that case the fix belongs in the shared routine, not in a new local copy. A test should write a row whose name and text contain a quote, a backslash, a newline, a tab, a low control character, an empty string and Chinese text, plus one numeric field. It should then parse the file with a real JSON parser and compare every value.